The parallax menu background in UIBackground sways its three layers by fixed hardcoded amounts (0.04, 0.08 and 0.16 units either side of centre) over a hardcoded 3-second smoothing time. Designers cannot tune how far each layer drifts or how fast it settles without editing code. These values should be adjustable per layer for swing distance, with one adjustable easing time, so the effect can be fitted to different screen layouts and art.

Right now UIBackground sets each layer's target to its centre plus direction times a literal offset: 0.04 for Layer1, 0.08 for Layer2 and 0.16 for Layer3. The same literals appear twice, once in the initial setup and again when the direction flips after moving3 settles. Every SmoothDamp call also passes 3f as its smooth time. Keeping those pairs of literals in sync by hand is error-prone, and none of them can be set in the Inspector. I'll move them into serialized fields named overflow1, overflow2, overflow3 and smoothTime. Their defaults should match the current values so nothing changes visually until someone edits them. Both target-setting sites and all three SmoothDamp calls then read from the fields. I'm using one shared smoothTime rather than one per layer because the loop only flips direction when moving3 stops. Per-layer timings would let the other layers get out of step, and nobody has asked for that.

One edge case is that the settle check compares squared distance against 0.000001, and the comment calls that well inside the smallest 0.04 swing. If someone sets an overflow at or below 0.001, or to zero, the layer settles almost at once. That's harmless, but the comment's assumption no longer holds, so I should reword it. A smoothTime of zero or less probably makes SmoothDamp jump or misbehave, so a small minimum on that field is worth adding. A test should check that the targets equal centre plus or minus each overflow after initialisation and after a flip.